The publish services source file in the project packager still imports many namespaces it no longer needs, such as project exceptions, contract models, resources, global arguments, plugin publish contracts, templates and packager helpers, plus TaskModel and WorkflowModel aliases. This hides the file's real dependencies and keeps it tied to unrelated assemblies. The file should import only what it uses.

The file opens with `#pragma warning disable`, so the compiler never reports unused usings here, and they have built up. UiPath.Project.Exceptions, UiPath.Studio.Contracts.Models, UiPath.Studio.Resources, the ServiceFramework models, GlobalArguments.Components, Plugin.Contracts.Publish, Project.Templates and ProjectPackager.Helpers appear to have no remaining references, and neither do the TaskModel and WorkflowModel aliases. The pack logic is probably being split into partial-class files, since PackProcessor now has a partial holding the generated-content cleanup. That makes this a good moment to trim the imports, and the sibling publish service and the service registration file need the same cleanup.

I am removing only directives. Nothing in the body changes, so behaviour should stay the same. I am keeping System.IO.Abstractions, UiPath.Shared and UiPath.Studio.Shared because the file-system helpers probably still need them. Before removing each directive, I need to confirm that no type or extension method in the file resolves through it. Extension methods are the easy ones to miss, and an alias can be in use even when its namespace is not. The test is a clean build of the packager and its dependents, followed by the existing pack and publish tests, which should pass unchanged.